Several comments in v4_Control_coberturas no longer describe what the code does. They cover the stage flags, the animacion0 coroutine, and the setting of estadisticas.V4_intro before the level load. Anyone reading them gets a wrong picture of the stage flow and the intro replay. The comments should state the actual behaviour. Nothing about the behaviour itself should change.

The flag comment says nothing resets the stage flags after a move runs. In fact each camera move clears its own flag for good, and animacion_0 is never read anywhere. The animacion0 summary is also off. It claims the covers stay off for the length of the camera return and that the "first-stage set" comes back afterwards. What the coroutine really does is disable every cover, wait a second before starting the camera's return, then wait another second before re-enabling Cobertura 1_b, 2 and 3. Nothing ever starts this coroutine, and the comment should say so plainly. Whether to wire it up or delete it is a separate decision.

The note on estadisticas.V4_intro says the next level reads it. It is actually used so that the next visit to this level plays the full intro. That is why it is set before LoadLevel. I am only rewriting comments, not touching logic, so behaviour stays identical. There is nothing new to test, beyond checking that each sentence matches the code.